When a professor is imported, the professor ID passed on to create the linked user record is sometimes the wrong one. The user record must always be tied to the newly inserted professor, otherwise users end up linked to the wrong professor.

Right now the import inserts the professor and then calls InsereProfessorUtilizador with dt.Rows(0)(0) as IDProfessorProf. That value is the first column of the first row in dt. The query that fills dt probably returns more than one row, and probably in no set order, so row zero is not reliably the professor just created. Since new rows probably get increasing PK_professor values, the newest professor should be the one with the highest key. I plan to ask the DataTable for it with dt.Compute("MAX(PK_professor)", "") instead of picking a row by position.

This needs dt to actually contain a PK_professor column. I still need to check that the select fills it under that name. Compute returns an Object, and it is passed to an Integer parameter, the same way the old cell value was. If dt were empty, MAX would return DBNull, so the existing early Return has to cover that case. A test should insert a professor when older professors already exist and confirm that the user record points to the new PK_professor.